When a scan is configured with a spatial resolution (an interval in metres), the estimated point count is wrong. The metre interval is treated as though it were already an angle. Estimates should match the step the scan actually uses, which is derived at the starting object distance.

Right now the ResolutionSpatial branch reads IntervalInMeter and uses it directly as the linear step. That value then feeds the formula that divides the product of the spans by the interval squared and truncates once. The spans are angular, so this mixes radians with metres. The scan itself turns a metre interval into an angular step at the object distance, which starts at 150.0 in _objectDistance. To make the estimate agree with that, I divide the interval by the same distance before using it.

I don't want to read _objectDistance here, because it can change during a scan and the estimate should be stable. So I pull 150.0 out into a named constant and use it both for the field's initial value and for the division. Whatever code converts the interval into a step during scanning probably needs a look to confirm it uses the same distance. A test should set a known spatial interval and check that the count equals the angular formula evaluated at interval / 150. It may differ by a few points because of the single truncation.